In the OneLine game, the curves offered after letting go of a stroke, or after undoing, come from the wrong place. They continue from the controller's current direction or from the undone segment, not from the last completed curve and its direction. So a player can draw a curve whose start doesn't touch the line drawn so far. Also, undo right after a reset still acts on curves from before the reset. Offers should always continue from the last completed curve, and a reset should start undo history fresh.

Right now, when new drawable segments are offered, one place calls SetContinued with currentHistoryFrame.Curve but the controller's own Direction field. The undo/reset path calls SetContinued(start.Curve, Direction), so it anchors on the segment being reset. The comment there says the same. That is wrong once the player lets go partway: start is the half-drawn curve and Direction reflects the stroke just abandoned. In the arch-and-line case, drawing X to P and then partway up the arch lets the line then be offered from Q, which doesn't touch the tail. The history frame already records the curve and the direction it was completed in, so I'll take both from the frame: currentHistoryFrame.Direction in the first place, and the last entry of CurveHistory in the reset path. I'll update the comment to match.

There is a second problem. Reset clears drawers and Potentials but leaves CurveHistory alone, so a later undo would continue from a pre-reset curve. I'll clear CurveHistory there too. I need to check that the reset path never indexes CurveHistory when it's empty. Probably it only runs when history exists, but that needs a look. Tests should pin two things. Undo after a reset with one drawn curve should leave every curve incomplete and offerable. And the arch scenario should leave the line incomplete after a stroke from Q.